In the C# wrappers, `Geom_OffsetSurface.DownCast` and the similar `DownCast` methods return a non-null managed wrapper even when the native cast fails. Callers cannot tell the cast failed by checking for null. A failed downcast should return null, so that ordinary `if (x == null)` checks work.

Right now `Geom_OffsetSurface.DownCast` passes whatever pointer comes back from `Geom_OffsetSurface_DownCast` straight into the wrapper constructor with ownership set to true. When T is some other kind of transient, the native side gives a zero pointer, and the caller still gets a live object wrapping it. The doc comment only asks callers to "check the result". From C# there is no clean way to do that, and methods called on the object then reach native code with a null handle. I'll keep the pointer in a local, compare it with IntPtr.Zero, and return null in that case. The pending-exception check stays where it is, so exceptions keep priority over the null result.

The same fix has to go into every generated `DownCast`: the other Geom classes, MeshVS, TColStd, StepShape, and more. The doc comment changes to say a failed cast gives null. Some files don't import `System`, so there I'll use `System.IntPtr` or `global::System.IntPtr`. Tests should cover three cases: a wrong-type argument gives null, a correct type gives a usable non-null wrapper, and a null handle argument also comes back as null (probably).